The category tree logic has no unit test coverage, even though the filter dialog, the "unused categories" cleanup and the sorted category list all depend on it. Filtering by active state, income versus expense and search text, collecting categories that have never been used, sorting, and looking up an ID by name could all break without anything noticing. I want a test that builds a small category hierarchy and checks each of these behaviours, including that a used child category marks its parent as used. That way future refactoring of the category code is caught early.

The existing test class already covers the account helpers, such as BankIconByBLZ and MapKontoIcons, but nothing exercises KategorieDaten. Judging by how it is used, the tree hangs children off Childs and offers Filter with a MibelixKatFilter and a result list, FilterUsedKats, Sort and IdByName. So the plan is a self-contained test: a root node with ID 0, a "Wohnen" parent with a used "Miete" child, an active income category "Gehalt", and an inactive income category "Altes". The new list usage means the file needs System.Collections.Generic.

The expectations come from what each method probably does. With NurAktive and EinAus set to Einnahmen, only Gehalt (ID 3) should match, since Altes is inactive and Wohnen and Miete are not income. With SuchText "ie", only Miete should match: "Miete" contains "ie" and the other names do not. That also checks that Filter descends into children. For FilterUsedKats I call it on each top-level child. The subtle part is that a used descendant has to mark its ancestor: Wohnen is not flagged as used itself but has a used child, so it should be left out, HasBeenUsed should become true on it afterwards, and the result should be IDs 3 and 4 in that order. If the method does not actually propagate, this assertion is the one that shows it, and I should check the implementation before trusting the expected values.

After Sort, "Altes" should come first alphabetically among Altes, Gehalt and Wohnen. IdByName("Altes", 0) should then return 4, with 0 probably serving as the default when nothing is found. I compare ID arrays in order so that the traversal order is pinned down as well.